Setting a sound to full volume sends the MCI device a volume of 2302 rather than its top value of 1000, and a fade that ends at full volume does the same. Full volume should reach exactly 1000, while half volume stays at 346.

Today the player's float SetVolume turns 1.0 into "setaudio RXMP3 output volume to 2302". MCI's output volume probably tops out at 1000, so the top of the scale overshoots. The same conversion feeds fades, so a fade's full-volume step also writes 2302. The curve still has to give 346 at 0.5, so I must not swap it for a plain linear scale; that would change the half-volume value. I will fix the mapping, or clamp it, so that 1.0 lands on 1000 and lower values stay where they are.

The tests should pin down 346 for 0.5, 1000 for 1.0, and that the double overload SetVolume(0.5) writes nothing. For a fade, the tests should check three writes: a partial value between 1 and 345, then 1000, then 0. The code that computes fade steps still needs a look to confirm it uses the same conversion.